When a request to the API fails, the service method quietly returns false. This happens on a timeout, on an error response whose body is not the expected error JSON, and on any unexpected exception. The user sees nothing and cannot tell whether the configuration or the server is the problem. Every failure should show the user a message.

The method catches FlurlHttpTimeoutException, FlurlHttpException and a general Exception, and each path returns false. Only the FlurlHttpException path alerts the user. Even there, the else branch trusts e.GetResponseJsonAsync<Error>() to work. If the body is not valid JSON for Error, that await throws inside the catch block and escapes the method. If it parses but Errors is null, string.Join fails. Either way, the timeout and general-exception paths tell the user nothing.

I want each path to show something. A timeout gets the AppResources.ComunicaoAPIVerifiqueConfiguracaoEstaoCorretas alert, which asks the user to check their settings. For the error body, I wrap the deserialization in its own try/catch and use the server's list only when error?.Errors is non-null. Otherwise I fall back to e.Message. The general catch alerts ex.Message. The return value stays false on every path. Tests should cover a timeout, a non-JSON error body, a body with null Errors, and an arbitrary exception, checking that each returns false and alerts.